Form07's layout check is a separate test in LayoutTests. It opens its own Form07 next to the one MessengerTest already builds. The Form07 layout assertions should live with the other Form07 checks, so LayoutTests covers only VisualCalendar and Dialog1 and each window's tests stay in one place.

Today LayoutTests has Form07OpensWithItsTwoTabs. It creates a fresh data folder, sets Messenger.Mdl_Main.grObjCalendarIndex to "VisualCalendar|0" and builds a Form07 with frLib_DB and a new Cls.Lib_DB. It shows the form, checks that Lbl_Title01 is 322 by 156 and that TabPage2 reads "その他", then closes it. MessengerTest already opens a Form07 and checks its titles and TabControl1's selected index. Setting up the form twice duplicates the setup, and the layout checks sit away from the other Form07 checks.

So I am moving those two assertions into MessengerTest, just after its existing title and tab-index checks. I add a comment there saying they come from Form07.resx. Then I delete the test here and reword the class summary, which says VisualCalendar and Dialog1 and points to MessengerTest for Form07. The moved assertions have to run on a form that has been shown, so the layout from the resx is applied. That probably holds in MessengerTest, but I still need to check. In VisualCalendarTest, Start now sets the database with frLib_DB(Db) instead of assigning the private prVcDb field through reflection. That goes through the form's public entry point rather than a hidden field, and I should check that it behaves the same.